Super blocks get the wrong width in squares. Each block a super block spans adds the number of blocks across the super block, not the number of squares in one block. Super blocks wider or narrower than that count come out the wrong size, and placement and layout drift. Each block should add its true square width.

Inside the loop over blocks in SuperBlock, widthSBInSquare grows once per horizontal block. For the last block of a rightmost super block (isLastRightSuperBlocks with i equal to startIndexX + nbrDeBlocksLargeur - 1) it grows by one less, and isLastRight is set. The amount added is currently nbrDeBlocksLargeur, which is how many blocks wide the super block is. It is not how many squares one block holds. The result is only correct by accident when those two numbers match, so the width scales roughly with the square of the block count.

The fix is to add LevelConstant.LEVEL_NBR_SQUARE_BY_BLOC_HORIZONTAL per block. On the last right edge, add that value minus one, which keeps the existing one-square reduction there. The loop bounds and the isLastRight logic stay as they are. Callers that use widthSBInSquare probably deserve a look, in case any were tuned to the wrong values. A test should check the width for super blocks of one, two and three blocks, both with and without the last-right condition.